The rating detail view model briefly exposes an empty or half-filled list of rows while it rebuilds them. Anything reading the rows during a refresh can see a partial table. The rows should switch from the old set to the complete new set at once.

Right now UpdateList sets Items to a fresh empty list first and then adds a RatingDetailListItemViewModel to it for each position, up to the larger of CurrentItems.Count and PreviewItems.Count. For that whole loop the public Items property points at an incomplete list. A binding, a chart or a test that reads Items before FirePropertyChanged("Items") runs can catch it empty or partly filled. The cause is that the shared property is mutated in place instead of being published when it is ready.

I'll fill a local list and assign it to Items only once it is complete, just before firing the notification. The early-return branch for a null CurrentItems also has to assign the empty local list, or Items would keep its stale rows. Row contents stay the same: Order is i + 1, and Current and Preview use ElementAtOrDefault, so the shorter side still yields null entries. A test should check that Items ends up with one row per position, ordered from 1, and that it is never observed half-built during the refresh.